Three places that create level parts (the regular level parts, the tutorial parts and the test part) still cast the result of Instantiate with "as LevelPart". The casts add nothing, they clutter the code, and they can hide a null if the prefab's type is ever wrong. They should be cleaned up without changing behaviour.

The code creates level parts in three places: from LevelPartPrefabs[index] when the part is not yet in m_levelParts, in AddTutorialLevelPart, and in AddTestLevelPart. Each one calls Instantiate and then applies "as LevelPart". If these prefab fields are typed as LevelPart, which the direct use of their results probably implies, then Unity's generic Instantiate<T> already returns a LevelPart. The cast is then redundant. It is also misleading, because "as" would quietly turn a type mismatch into a null, and the failure would only show later when the name is set.

I'll remove the casts and let type inference pick the generic overload. If any of these fields were actually typed as plain Object or GameObject, the build would break. That is a useful check in its own right, so I need to look at the field declarations. The follow-on calls stay exactly as they are: naming, Init, Reset and SetParent. No test should see any change, so a smoke run that spawns the normal, tutorial and test parts is enough.